The endpoints that return PNG images sometimes hand back byte arrays with trailing garbage (zero padding) after the actual PNG data. Clients can end up saving or serving malformed or oversized files. The returned bytes should be exactly the encoded PNG, nothing more.

Two methods in this image server build a PNG the same way. They load `pixBuf.rgbapixels` into an ImageSharp `Rgba32` image and save it with a `PngEncoder` into a `MemoryStream`. Then they return `memoryStream.GetBuffer()`. `GetBuffer` returns the stream's internal backing array, whose capacity grows in chunks and is usually larger than `Length`. Anything past the written length is unused zero bytes, and they leak into the result. Switching to `ToArray()` copies exactly `Length` bytes.

Slicing the buffer with `Length` would also work, but only if the return type changed. Keeping `byte[]` and using `ToArray` is the simplest option, and the extra copy is small next to the encoding work. Both call sites need the same fix. A test should encode a small pixel buffer with each method and assert that the byte count equals the stream length and that the output decodes to a valid PNG with the right dimensions.